The project has piled up `using` directives that nothing references anymore. Many source files import namespaces such as api, function, util and several DeliveryAppOrderAnalysis namespaces that they never use. This clutters the files, hides the real dependencies and produces IDE warnings. The unused imports should be cleared out with no change in behaviour.

This file currently imports `MELTETIX.ModooPos.App.api`, `MELTETIX.ModooPos.App.function`, `MELTETIX.ModooPos.App.util` and `MELTETIX.Module.DeliveryAppOrderAnalysis.model`. The goal is to stop the file from declaring dependencies it doesn't actually have. I'm dropping these four imports as part of a wider sweep over the project's unused `using` directives. I'm not doing a blanket remove-and-sort, because that would also reorder the other imports and add noise. The remaining directives (extender, model, the ui.main and ui.shop namespaces, Newtonsoft.Json.Linq, System.Windows.Forms and QUADARIO.CydeNia.App.Payment) stay as they are.

The risk is compile-time only. If a type or extension method in this file actually resolves through one of those namespaces, for example a helper in util or function, the build breaks, or a name could bind to a different type. The lowercase `model` namespace under DeliveryAppOrderAnalysis also needs a look, because elsewhere the module uses `Model` with a capital M. The check is a clean build of the whole solution with no new errors or ambiguity warnings. There's no runtime behaviour to test.